A host test touches the site's Web.config to force an application restart, but it still uses the old path "002_RaldeviaWebsite/src/Raldevia.Website" under the fixture root. The site layout has changed, so the test needs to touch the Web.config at its current location. Otherwise the test breaks or fails to trigger the restart.

The test kills the API process using the pid in .run/api.pid under SiteFixture.Root. It then bumps the last-write time of the website's Web.config so the application recycles. After that it polls the GetCustomerTransferDetails endpoint, up to 60 times with a 500 ms sleep, until the old session stops answering "success", and finally checks that a landing page returns OK. The Web.config path is hard-coded with the old "002_RaldeviaWebsite/src" prefix. Since the project now sits directly under the root as Raldevia.Website, File.SetLastWriteTimeUtc probably throws on the missing file, or the recycle never happens.

I am only changing the relative path to "Raldevia.Website/Web.config" and keeping the rest of the test as it is. Other hard-coded paths in the fixture or in other tests probably carry the same old prefix and need a look. The test should still pin that the site serves pages after the config is touched.